The reservation settings carry booking rules: opening and closing time, maximum party size, how many days ahead one may book, and notes. Nothing uses them, so they should go from the settings, the save form and the widget's settings answer. Also, the settings page posts a blank seating row that should not become a nameless option. The tests should reflect both.

Today the reservation entity has OpeningTime, ClosingTime, MaxPartySize, MaxDaysAhead and Notes. PrefferedSeatingModel accepts them, SaveReservation copies them across, and GetReservationSettings returns them to the widget. In these tests, the Company() helper seeds those rules, and the settings test asserts that openingTime is "09:00:00" and maxPartySize is 8. I am dropping the rules everywhere: the entity, both models and the service. The helper then only sets CompanyId, Token and Active, and the settings test checks just the company name, active and seating, plus the 404 for an unknown token. I am also renaming that test so its name stops mentioning rules. Removing the columns probably needs a migration and changes to the page; that still needs a look.

Separately, the settings form always posts an empty trailing seating row. SaveReservation treated every posted entry as an option. I considered handling this in the page, but filtering blank names in the service is the simpler place. It drops whitespace-only names before it decides which rows to remove or add, so an existing option posted with a blank name is removed. The settings test should post the real form shape, blank row included, then check that exactly the named options are saved with their ids kept. The token should be made only once.